Text that begins with string-table entry 33186 comes back from the decode routine untouched. If that entry sits at the very start, the third branch treats it as absent and skips all its replacements. Such text should be cleaned like any other. There should also be a way to try decoding from the main window, with a test covering the start-of-text case.

DecodeText runs exactly one branch, picked by which entries occur. In the third branch, notFound is computed as IndexOf(entry 33186, startIndex) <= 0. That means a match at index 0 counts as not found, unlike the other checks. So text starting with that entry gets none of the sequential replacements below. The comment there even admits the inconsistency. The fix is to compare with < 0, the same as the rest. I'll also drop that comment, since it would no longer be true.

I also want a way to exercise this through the window. A small click handler reads inputTextBox, passes it by ref to DecodeText, and writes the result into resultTextBox. The designer file needs the two text boxes and a Decode button wired to that handler. A test should build the window, click Decode, and pin down three things. Text beginning with entry 33186 now has its replacements applied. The Base64 and second branches still behave as before. Text with no entries comes back unchanged.